Exported quote sheets show two pricing problems. First, when an item has no discount rate stored, the discount comes through as 0, so the unit price on both the supply and retail sheets multiplies out to 0. A missing discount should mean "no discount" (full price). Second, rows where no area could be found get a placeholder value of 100 and are meant to be flagged in the error style. However, that flag is lost whenever the price itself looks valid, so those rows look like normal quotes. Both should be fixed so exports are trustworthy.

When the export model is built, m.Discount is copied straight from compose.DiscountRate. The unit price cell is then computed as base price times (1 + AddFeeRate/100) times Discount. So any item whose DiscountRate is 0, probably meaning it was never set, produces a 0 unit price. I want 0 treated as a multiplier of 1 at the point where the model is filled. That keeps the arithmetic in the sheet-writing code unchanged and fixes both sheets at once. The catch is that a genuine 100% discount can no longer be expressed as 0. That seems acceptable here, but it's worth checking whether any data relies on it.

The second issue is in the row-writing loop. When no area is available, isUnitPriceNull is set to true and 100 is written as a placeholder. A few lines later, the supply branch assigns isUnitPriceNull from the FactoryPrice check (999999 or 0), and the retail branch does the same with Price. That plain assignment overwrites the earlier true. I'll OR the price check into the existing flag in both branches so either cause marks the row. I also need to update the comment that currently says the flag can be replaced, so it no longer describes the old behaviour.

Tests should cover several cases. An item with DiscountRate 0 should yield the undiscounted unit price on both sheets, and a nonzero rate should be applied unchanged. A row with no area but a valid price should stay in the error style on both sheets. A row with an area and a price of 0 or 999999 should still be flagged.